Once the record cache reaches its maximum count, it effectively stops working. GetRecord returns null even for keys that are already cached, and AddRecord drops every new record, including reloads of records that are cached. Entries whose record has been garbage-collected or has aged out are only removed when someone looks them up. A cache full of dead entries therefore stays full indefinitely.

The cache should keep serving existing entries when it is full. A reloaded record should replace its stale entry. Dead or expired entries should be reclaimed so new records can be cached again.

Right now GetRecord and AddRecord both bail out early when mr_MaxCacheAge is zero or when mk_Records.Count is at or above mi_MaxCacheCount. The count is read outside the lock. The only place dead weak references or over-age records get evicted is inside GetRecord's locked lookup. Because GetRecord refuses to look anything up once the count hits the limit, that eviction path can't run at all when the cache is full. Nothing brings the count back down, so a cache that fills up effectively turns itself off. Reloaded records are also dropped, so any caller that checks the cache keeps missing.

I'm going to limit both early exits to the "cache disabled" case. GetRecord will then always do its locked lookup and keep evicting on access. AddRecord will check capacity under the lock, which removes the unlocked count read. If the key is already present, assigning to it doesn't grow the dictionary, so I let the replacement go through even when full. For a new key in a full cache, I'll scan for entries whose Target is null or whose Age exceeds mr_MaxCacheAge, remove them, and then re-check the count. If the cache is still full of live entries, the add is skipped. I'm choosing this over evicting live entries such as oldest-first. It keeps the cache's existing rule that only dead or expired entries leave, and it avoids adding ordering bookkeeping. The scan is O(n) under the lock, but it only runs when the cache is full and a new key arrives.

I need to collect keys into a list before removing them, because the dictionary can't be modified while it's being enumerated. The file will need List and KeyValuePair from System.Collections.Generic, which it probably already imports. Tests should cover three things. A full cache still returns existing live records. Adding a record under an existing key when full replaces the entry. A full cache holding expired entries accepts a new key after the prune, while a cache full of live entries rejects one.